The OLX plugin's element-type-to-label converter no longer builds. It still uses the old upper-case LinkElementType members, such as CONNECTOR, SPLICE, OUTRANGE, COUPLER_PORT and NOT_INITIALIZED, which the updated OTDR library has renamed. Update the converter so that each link element type still shows the same localized label as before. Uninitialized and unrecognized types should still fall back to the Unknown label. The goal is for the plugin to compile against the new library without any change in what users see.

The converter switches on element.Type and returns a ResourcesKeys label for each LinkElementType member. Every case names an old upper-case member. The library has moved to PascalCase names, and the other view models are already being moved to the same style: Connector, Splice, Fiber, Launch, and TestVerdict.None instead of Undefined. So this switch no longer compiles. The mapping itself does not change. Each case should return the same resource key, with Connector, Splice, Splitter, Macrobend, CouplerPort, Switch, Tam, Unexpected and Coupler each taking the new name of their old member. Two members have not-quite-literal new names. OUTRANGE becomes OutOfRange and NOT_INITIALIZED becomes Undefined. Undefined still shares its case with default, so anything unmapped keeps returning ResourcesKeys.Unknown.

I am keeping the explicit switch rather than turning it into a dictionary or deriving names by reflection. Enum names and resource keys do not all line up one-to-one, for example Undefined with Unknown, and the default fallback must keep working. Newer members such as Fiber, Launch and EndFiber probably have no case here, so they will show Unknown unless someone decides otherwise; that still needs a look. A test should pin down that each named type returns its expected key and that Undefined returns Unknown.